The past-exhibitions list pages incorrectly. Records with ifeng other than 0 are hidden from each page but still take up row positions, so some pages show fewer items than the page size or come up empty. The total count also includes those records, so the page count is too high. The list and its count should both cover exactly the same ifeng=0 records.

Right now GetPathExhi numbers rows with row_number() inside a subquery. That subquery filters only on exhid, exhclass and exhendtime. The ifeng=0 condition sits in the outer WHERE, next to the between {0} and {1} range. So the numbering counts every matching exhibition, and ifeng rows are dropped afterwards from within the numbered window. A page can therefore come back with fewer rows than requested. Meanwhile GetEhxiCount does not check ifeng at all. Its total counts rows the list never shows, and the paging built on that count offers pages that are short or blank.

The fix belongs at the numbering step. I'll move ifeng=0 into the inner WHERE so row_number() only counts visible rows. The outer query then only applies the range and the ordering. I'll add the same ifeng=0 condition to GetEhxiCount so the count and the list describe the same set. A test should seed a mix of ifeng=0 and non-zero rows that are interleaved by exhbgtime. It should check that every full page returns exactly the requested number of rows, that consecutive pages neither skip nor repeat rows, and that the count matches the total rows across all pages.